When role preferences are loaded for a character who has no stored parameter or property data, the values from the previously loaded character stay in place. A new or empty character can then show another character's data. Loading should leave nothing behind when stored data is empty.

In the load routine of RolePrefs, ReadData gives back paramString and propertyString for _characterID. CurrentParam and CurrentProperty are only assigned when their string is non-empty. If a string is empty, the field keeps whatever the previous character set, and the existing comment even says so. Switching from a character with saved data to one without leaks the old CharacterParam and CharacterProperty. The fix is to set each field to null when its stored string is empty. I reset each field on its own because either string can be empty while the other is not.

Resetting to null instead of a fresh default object means every reader of CurrentParam and CurrentProperty has to cope with null. Those call sites still need a look, and they probably need null checks. A test should load character A with data and then character B with empty strings, and assert that both properties are null. It should also cover the case where only one of the two strings is empty.